The host that drives the game without a device can only click plain buttons. On the menu and the user-options screens, many controls are reached by name lookups or through serialized fields. In the host these are loose placeholders or missing entirely, so the game cannot find them and they are not part of the screen's navigation. Toggles, dropdowns and input fields cannot be operated at all.

I want a tap to work on any of these controls. The stdin command should become "ScreenName HandlerName [value]", where the value is a dropdown index or the input field's text. A tap on a disabled control should be ignored. Without this, tests cannot cover the menu and the screens it opens.

Today `Tap` finds the named behaviour. If it is not a `ScreenBase`, `Tap` invokes the public method of that name. On a screen, it looks for a navigation item named after the handler. If none exists, it creates a bare GameObject with a `Button` and a `UINavItemUGUI`, adds it to the navigation's items, and invokes `onClick`. That assumes every control is a button and that nothing else in the game looks for it. On the menu, the code locates its buttons by name with GameObject.Find, so an item that `Tap` creates on demand is too late. Fields such as `bottonCenter1`, `toggleMusic`, `dropdownLanguage` or `userNameInputField` hold whatever placeholder scene wiring gave them, and that placeholder is not the object a tap would reach.

My plan is to declare these controls up front in a table, `SceneButtons`. One kind of key is a screen class name, whose value is a space-separated list of handler names created when the screens are wired. The other kind is "Class.field", whose value is the handler the field's control calls. For a field entry, I destroy the placeholder (its GameObject, if it is a component). Then I create a navigation item of the field's own Selectable type, or a `Button` otherwise, and store either the GameObject or the Selectable, depending on the field type. This keeps one object per control: the one the game reads and the one a tap drives.

I considered patching each screen's fields after startup, but wiring already walks every field with `SceneListSizes`, so a second lookup there is the natural place. Creating controls the way Unity's UI menu does, with an `Image`, the control, and a child `Text`, matters because screen code probably sets labels or sprites on them. `dropdownIcons` is a list of sprites, so `SceneList` must produce assets for non-component element types instead of scene objects.

For an item still missing at tap time, I infer the control from the handler's own declared non-public method. A single `bool` parameter means a `Toggle`, `int` a `Dropdown`, `string` an `InputField`, and anything else a `Button`. If there is no such method, I throw instead of silently adding a dead button. If a screen has no item but does have a public method of that name, I invoke it as with non-screens.

Driving the control then depends on its type. A toggle flips `isOn`. A dropdown sets `value` from the parsed index, so a missing value fails to parse; that is acceptable, since a dropdown tap without an index is meaningless. An input field takes the value as text, treating null as empty, and then fires `onEndEdit`, because setting `text` alone would not commit it. A button fires `onClick`. If `IsInteractable` is false, I log and return, mirroring a real device. `Program` has to pass everything after the handler as the value, joined with spaces, so names containing spaces survive.

Tests should pin down that the menu's named buttons exist under the menu's transform as `Button`s and respond to taps. The option toggles should flip, the language dropdown should take an index, and the name field should commit its text through `onEndEdit`. Tapping a disabled control should change nothing, and a handler that the screen does not have should raise an error.